When the player presses Fire2 in the network demo, the spawn point only asks the other peers to spawn a player, so the host never gets a new player in its own scene. Pressing Fire2 should spawn a second networked player locally, and the camera should not stay parented to the old player.

Right now NetworkDemoSpawnPoint.Update, on Fire2 with a connected player, sends networkView.RPC("SpawnPlayer", RPCMode.Others). The network test only checks that the "RPC SpawnPlayer Others" line appears in the output. That is a log of the call, not proof that anything spawned. The local host never runs SpawnPlayer itself, so nothing appears in its own scene. I want to call SpawnPlayer() directly instead. That spawns locally, and the spawn probably goes out to peers through the network instantiation inside SpawnPlayer, though I still need to check that.

The test should stop matching log text and check real state. After Demo.run(0.02f) with Fire2 held, the scene should hold exactly two objects with NetPlayerScript. Camera.mainCamera.transform.parent should no longer be the first player's transform, which shows the new player took the camera. The disconnect step afterwards stays the same. Related work in the fight tests around GameManager.getNewPos and damage timing also needs a check.